The reader-details lookup in GetAdvancedCardReaderDetails is hard to read. It names its result plainly "reader", keeps a one-use local for the dump options, and leaves trailing whitespace. As part of a wider naming cleanup across the core code, it should read clearly and behave exactly as before.

Today GetAdvancedCardReaderDetails starts a string called reader as empty. It puts DumpWinSCardDetailsOptions.All into a local, dumpSCardReaderAttribsOptions, and passes that local with Card.AssociatedCardReaderAttributes to DumpInfo.DumpSCardReaderAttribsToString. If that throws, it logs the exception message at Info level and returns whatever the string holds. The name "reader" reads like a reader object, not the formatted text about it. The options local adds nothing, since it is used once and never changes.

I'll rename the result to readerDetails and pass DumpWinSCardDetailsOptions.All straight into the call. I'll also trim the trailing spaces after the declaration. I'm not splitting the method, changing the catch, or touching the log text, because this is a pure rename and not a change in behaviour. A test should still pin two things: the method returns the dump string when the call succeeds, and it returns an empty string when the call throws.